The code is cluttered with explicit casts that do nothing. Values are cast to types they already have, such as `(Client)value.Inner` in the client setters. Some literals and nulls are cast where the compiler infers the type anyway. These casts make the code harder to read and hide which conversions are real. Remove them without changing behaviour.

In this entity, both the `FormattedClient` setter and the setter that takes a value with a `.Client` member assign `base.Client` through a cast, `(Client)value.Inner` and `(Client)value.Client.Inner` respectively. That only compiles if `Inner` is already a `Client` or something convertible to it. The cast is probably an identity conversion, so it is noise. I need to confirm that `Inner` is typed as `Client` on the formatted client type. If it were a base type, dropping the cast would break the build, and the compiler would tell me. The null checks stay as they are, so a null client still clears `base.Client`.

The same cleanup applies in other places. There are `(long)` on `ClientID`, `(FormattedAllocationTarget)` on allocation targets, decorator casts, `(short)1`, `(string)null`, `(long?)null` and `(object)matterId`. For each one, the typed nulls must not change which overload is picked, for example for `AmountSummaryItem`, where another constructor takes tax amounts. Each replacement must compile with the same resolution. A rebuild is the check here. I'd also add a smoke test showing that setting a client still sets `base.Client` and resets `Matter`.